A stock adjustment that lowers stock, such as a stock audit posting a count below the system quantity, writes the Stock_out value as a negative number. The stock ledger reads Stock_out as a positive amount taken away, so the decrease is counted the wrong way and stock ends up wrong. After posting, stock should match the counted quantity.

When the record for a purchase line is built, inStock takes TotalQtyWithFree for purchases, inter-branch purchases and positive stock adjustments. outStock takes TotalQtyWithFree for returns, damage and negative stock adjustments. For returns and damage that quantity is probably positive, so Stock_out comes out right. For a negative adjustment the raw value goes through unchanged, so -5 lands as Stock_out -5. If the ledger computes in minus out, that adds 5 instead of taking it away, so an audit counting 7 against a system 10 would leave 13 instead of 7.

My fix is to flip the sign only in the negative stock-adjustment branch, so -5 becomes Stock_out 5, and to leave return and damage as they are. Taking Math.Abs across every mode would also cover them, but it would quietly change their behaviour if they ever carry a signed value, so I keep the change narrow. A zero quantity still gives 0 on both sides. The comment needs updating to say that the sign is not kept. A test should add a purchase of 10, then post a stock audit counted at 7, and assert that stock reads 7 and that an adjustment number is reported.